Several field definitions build their check-constraint text by reading the column name through a terse `n` member on the field object. Examples are the Hand constraint that allows 0, 1 and 2, the KEda range of 0 to 9999, and the KBan "not negative" rule. The one-letter name is hard to read and differs from how the rest of the code refers to a field's name. Every place that composes a constraint from a field's column name should use the field's descriptive name accessor instead. The generated constraint text and the accepted values must stay exactly as they are now.

Right now this definitions block builds three constraint strings from `n`. Hand's is `Hand.n + " in (0,1,2)"`, while its choice list offers only 0 and 1 and defaults to 0. KEda's is `"KEDA>=0 and " + KEda.n + "<=9999"`. KBan's is `KBan.n + ">=0"`. The same pattern appears in sibling definition classes: KeyEda and KeyBan, a second KEda, and SubNumber. So this is a project-wide convention, not a one-off.

The fix is to read the column name through the field's `Name` member wherever `n` is used in constraint text. I'm keeping the string concatenation. I could rewrite the KEda check to use the field name on both bounds instead of the literal "KEDA" on the lower bound. That would change the emitted SQL text, and the goal here is a rename with no behavioural change, so I'm leaving the literal alone. A comment in a sibling file already says the range check only holds if the field name resolves to that same column name. That stays true only if `Name` returns exactly what `n` returned. I still need to check that the two are equivalent, including case and any table prefix, before I rely on it.

There is an ordering subtlety to watch. The constraint argument is evaluated before `SetFieldFromField` runs for that same field. So KEda.Name, KBan.Name and Hand.Name are read while the field is still in its earlier state, just as `n` was. If `Name` is only filled in by `SetFieldFromField`, or computed differently from `n`, the constraint could end up with an empty or wrong column name. I need to confirm where `Name` gets its value. Also, some classes have a field member that is itself called `Name`, such as the item-name field. Every call here is qualified (`KEda.Name`), so that should not clash, but it is worth a glance.

Beyond this file, every other use of `n` in constraint building needs the same treatment. Those include the KeyEda/KeyBan pair and SubNumber, where the constraint sits in a different argument position. Another definitions class is also changing its unqualified `FieldMaster` and `Denp` references to the `Teigi.`-qualified forms. That looks like part of the same naming tidy-up. A project-wide search for `.n +` and `+ X.n` should show whatever remains, and I should only remove `n` if nothing else depends on it.

A test should lock down the exact constraint strings after field setup. Hand should give its column name followed by " in (0,1,2)". KEda should give "KEDA>=0 and <name><=9999" with the name equal to KEDA. KBan and SubNumber should give their column name followed by ">=0". Ideally the test compares these with the strings produced before the rename, so any drift shows up. It should also check that Hand's choice list still offers 0 and 1, and that the required, not-null and default settings are unchanged.